The test helper's comment on its DataDir field calls the folder beside the runner's EXE "the program's Data folder, where save as looks for the files". The program keeps its database files under the common application data folder, so this misleads readers. The comment should describe only what that folder is for here.

DbJobs sets DataDir to a Data folder next to the entry assembly, which here is the test runner. The comment above it presents that folder as the program's own Data folder and as the place "save as" reads from. SQLSMOFramework, though, builds its target paths from CommonApplicationData plus "\Fenlazo Industries\IMMS\Data". The restore in the copy path, RestoreDataBaseNew and the create-database branch all do this, and I am gathering them into one private shared path there. With that path named in one place, the claim in DbJobs is plainly wrong. The folder beside the EXE is just where the job databases' files are kept for the tests.

The field's value stays as it is. Only the wording changes, to "a Data folder" for the job databases. The CopyDatabase test's comment needs the same correction: the source's files sit beside the entry assembly, and the copy's files go to the program's Data folder. A useful test asserts that the copied database's .mdf and .ldf land under the common application data Data folder, not beside the EXE.